The scripted test commands can hold only one key at a time. "key KEY [SECONDS]" accepts a single key name, so there is no way to press two keys together, such as LeftShift with W to sprint forward, and movement that depends on a modifier cannot be driven from a test. The key command should also accept several keys joined by '+', all held for the same duration. Separately, "show" prints nothing useful for a Camera, and tests that switch between cameras need to see which one is in front, so it should report the camera's depth.

Right now Run builds a "name/wordcount" string to pick a command. For "key/2" or "key/3" it parses words[1] with Enum.TryParse into a single KeyCode, checks Enum.IsDefined, and calls Host.Hold(key, frames) before running frames * Host.FrameStep. A word like "LeftShift+W" fails the parse, so the line falls through to the usage message. Nothing else in the command needs to change to support chords. Host.Hold already takes a key and a frame count, so I can hold each key for the same number of frames and advance time once.

I'll split the word on '+' in a small helper that fills a List<KeyCode> and returns false if any part fails TryParse or IsDefined. That keeps the existing all-or-nothing behaviour: one bad name rejects the whole command and prints usage, and no key is held partway. I am putting the parse into the same condition chain as before, not adding a separate key-chord command. That way "key W" and "key W 2" behave exactly as now, with one element in the list. The frame count stays Math.Max(1, round(a / FrameStep)) when seconds are given, and 1 otherwise. An empty piece such as "W+" or "+W" splits into an empty string. Enum.TryParse should reject that, so it probably ends in usage, which is what I want. A numeric name like "97" parses and passes IsDefined as before. The Usage string gets updated to say KEY[+KEY].

For show, the describe chain has cases for NavMeshAgent, AudioSource, GunHanddle and others, but none for Camera. I'll add a Camera case that prints " depth " plus Text(depth). It goes before GunHanddle, alongside the other built-in component types. That helps for the mission tests that switch between FPSCamera and LookingCamera.

A test should check that "key LeftShift+W 1" holds both keys for the same frames, that the plain "key W" form still works, and that "key Foo+W" prints usage and holds nothing. Another test should check that "show" on a camera includes its depth.